When a teacher opens the class mistake preview, picks some of the class's mistake questions and sends the practice, the send step acts as if nothing had been picked. The picked mistakes should go to the class as homework containing exactly the chosen questions, and the teacher should see the send succeed.

In the send command, `mistakeState` is true only when `MistakeList` is loaded and no question is marked `ExerciseStateType.assigned`. Picking a question in the preview marks it assigned. So the check fails exactly when the teacher has made a choice, and the mistake branch under `AttachData.IsSelected` probably refuses or skips the picked questions. The comment above the check states the same inverted rule, so the fault is in the intent and not a typo. I will flip the condition to "any question assigned" and correct the comment to match, and keep it false while the list is still null. I prefer this to a workaround inside the branch, because the flag itself is what is wrong.

The test needs to cover the whole flow. A class has two mistakes, and the preview shows both. The teacher picks one, leaves picking through the header arrow, and sends twice. The test then checks that "练习发送成功" appears. It also checks that exactly one homework part is stored for that class, with type 2, custom flag 1 and title count 1, and that it carries subtitle 6700101.